The fragnet and float code reads schedule relationships through member names that say nothing: a relationship's two ends are `cub` and `cuc`, the network's relationship table is `cug`, and the snapshot flag array is `cvo`. Working out what each line does means tracing these back through other types, so mistakes like mixing up predecessor and successor are easy to make. Related types (network, dataset, snapshots, UI state) have the same problem. I want these members to carry names that say what they hold, with scheduling results exactly as they are now.

This file builds fragnets from a set of activity ids and computes the minimum float around a structure-change batch, once for the "before" state and once for the "after". For each fragnet's external predecessor relationships, it takes the relationship from `network.cug.rawArrayUnsafe[rel]` and uses its `cub` end. For external successor relationships, it uses the `cuc` end. For added and removed single relationships, it uses both ends. It reads the start and finish float at those activity ids and keeps the smaller. `getPredEndpoint` returns `rel.cub` and `getSuccEndpoint` returns `rel.cuc`, and those two helpers are the clearest statement of what the fields mean. `getFragnets` also takes `snapshot.cvo` as a per-relationship existence array.

The cost is readability and the risk of small mistakes. The float loops look nearly identical, and the only thing that separates a correct predecessor loop from a buggy one is `cub` versus `cuc`. With descriptive names, a reviewer can check each loop by reading it. So I am renaming at the type definitions: `cug` on `UnifiedNetwork` becomes `unifiedRels`, `cub` and `cuc` on `UnifiedRel` become `predActId` and `succActId`, and `cvo` on `ScheduleSnapshot` becomes `relationshipExists`. Every consumer then follows, including the delay calculation, the simulation event code, and the program's UI closures, which carry their own unclear names such as `bvx`, `abv`, `asp`, `akq` and `akr`.

I could add wrapper helpers in the style of `getPredEndpoint` and route every access through them. The file already leans toward that. But that leaves the unclear field names in place everywhere else and adds a layer for nothing. Renaming the members themselves fixes every call site at once, and the compiler flags any place I miss. The two endpoint helpers stay, now returning `predActId` and `succActId`, because other code probably calls them.

The main risk is getting the mapping backwards. `cub` has to become the predecessor end and `cuc` the successor end, which is what the helpers already say. In the single-relationship loops, a swap would be harmless because both ends feed the same minimum. In the fragnet external loops it would not be harmless: predecessor relationships must look up the predecessor activity and successor relationships the successor, or the float minimum changes silently. The local variable in `getFragnets` is still called `cvo` and only changes where it is read from. I'm leaving it as is to keep the change narrow, but it is a candidate for a later cleanup. Elsewhere, the delay calculation's `calendarsIsCustomized` and `buffersIsCustomized` locals will now visibly copy `relationshipExists` and `activityExists`. That mismatch deserves a look, but this change should not touch its behavior.

Everything else has to move with it: the F# type definitions for `UnifiedNetwork`, `UnifiedRel` and `ScheduleSnapshot`, plus every C# consumer of those members. That includes the structure-change event fields (`sourceProject`, `batch`, `batches`), the structure info type, and the dataset model's view fields. Anything that serializes these records by member name probably needs checking, since a rename could change stored or transmitted formats.

For tests, the build is the first check, since any missed reference fails to compile. Beyond that, I want the before and after float-minimum computations pinned on a small network where the predecessor and successor ends have different floats. That way a swapped mapping in the external-relationship loops would change the result. `getPredEndpoint` and `getSuccEndpoint` should return the expected ids for a known relationship. Fragnet grouping from `getFragnets` should be unchanged for a snapshot where some relationships are flagged as not existing.